The trigger-5 alcove lamp is built by its own private copy of the house-lamp builder, and the copy has already drifted: it uses a fixed "Lamp Switch" sound name and wires its flicker by hand. The shared house-lamp builder cannot make a lamp that starts dark, so the story's lamp cannot use it. That lamp should come from the shared builder, starting unlit.

HouseClues.Lamp builds an inactive object with collider, renderer, AssetTag, InteractObjectInterface and LampLightInteractionScript. It adds a "Bulb" Light, names its switch sound from the lamp name and calls Flicker. The bulb is left enabled, so every lamp it makes starts lit. The story scene's private Lamp repeats almost the same steps only to get bulb.enabled = false, because story.LightToLightUp has to stay dark until the story lights it.

I'll add an optional lit parameter, defaulting to true, and set bulb.enabled from it. Existing callers keep their lit lamps. A bulb that starts off still goes into switcher.lightComponent, so clicks and spirits can switch it. The story then calls HouseClues.Lamp("Alcove Lamp", null, pos, false).gameObject, and I can delete its copy. The sound bank becomes "Alcove Lamp Switch", and the flicker setup now comes from Flicker. I still need to check that Flicker, and whatever wakes the lamp, does not turn the bulb on.

A test should check two things. A default lamp has its bulb enabled, and a lamp built with lit false has it disabled after waking. It should also check that switching the alcove lamp still toggles it.